In GetQBCustPhone, the counter that tracks how many of the two phone slots are already filled is called num. That name says nothing about its job, so the function is harder to follow than it should be. Along with similar cleanups of vague local names elsewhere in the library, rename it so its purpose is clear from the name alone. Behaviour must not change: the same numbers still go into s1 and s2 in the same order.

GetQBCustPhone fills two output strings, s1 and s2, from a customer's Home, Work (combined with Ext through CombineWorkExt), Cell and Alt numbers, taking them in that order. Each chosen value gets a trailing tab. A local integer num holds 0, 1 or 2 to record how many slots are taken. Cell and Alt are only looked at while it is not 2. A slot that never gets filled keeps whatever the caller passed in. The logic is fine. The only problem is that num reads as "a number" rather than "slots filled", and the comments inside the function have to explain it.

I'll rename it to filled, which reads naturally in the checks: filled == 0, filled != 2. The comments that mention num need the same update, including the one saying the alternate number is last and so the counter needn't be bumped after it. I thought about going further, for example turning the counter into a bool per slot or reworking the cascade. That would touch the control flow for no gain and risk changing which slot a number lands in, so I'm keeping this to a rename.

Nothing outside the method depends on a local name, and this fits the same kind of cleanup as exception2 becoming exception and str2 becoming storeFilter or whereClause elsewhere. A test should still pin down the edge cases. Home and Work both present should leave Cell and Alt ignored. Only Alt present should put it in s1. With no numbers at all, s1 and s2 should keep the values the caller passed in.